In this shutdown test, the SMTP listener is not released together with the other cleanup: a using statement wraps the whole try/finally, so the listener outlives the host kill and directory delete. That shape is easy to misread. The assertions also carry short label messages. The test should keep checking the same things with plainer structure.

Right now the test starts a copied sleep binary as a fake host, then opens an SmtpListener through a using statement whose body is the entire try/finally. Disposal of the listener therefore runs only after the finally block has killed the host and deleted the temporary directory. It is also easy to overlook that the using wraps the try at all. I want every teardown step in one place, so I declare the listener as a plain local before the try and call smtp.Dispose() as the first step of the finally. This also changes the order: the listener now stops before the host is killed and the directory is removed.

A new SmtpListener is assigned before the try starts, so smtp is never null in the finally. If the constructor throws, the host process is not killed and the directory is not deleted. That was already true with the using form. I also drop the "host" and "mail" message arguments from the two Assert.True calls. They are probably meant to match how other assertions in the file read. The conditions checked stay the same: the host exits within 5000 ms, a mail arrives within 10000 ms, and it goes to admin@example.org. Nothing else depends on these changes.